The test suite does not cover printing payee copies from the 480.6 returns navigator. Two cases need to be checked. Pressing Print with nothing selected should warn the user, in English or Spanish, to select at least one form. Printing after Select All should open the 480.6A report preview with one row per selected return, and each row should carry the company name and the payee's name. The harness keeps only the first table of each previewed report, and it does not record which report class was used.

Today the F4806XFile harness watches for a ReportPreview window. It logs "Report: " plus the window title, stores only rep.DataSource.Tables(0), and closes the preview. That is enough for the existing test, which checks the SocialSecurityNoFlag column. For payee copies I need to reach a table by name, tblF4806X_rpt, and I need to know that the report is rpt4806A. A window title alone probably cannot tell me that.

So I change Reports to a List(Of DataSet) holding the whole DataSource, and I add rep.GetType().Name to the end of the logged message. I could have added a second list for the class names. Folding the name into Messages keeps one ordered log, and the test can read it with Messages.Last().Split(" "c).Last(). I use StartsWith rather than Equals so a suffix on the class name does not break the test. The existing assertion must now go through Tables(0) before Select.

The new test adds two returns of type "2" and opens the navigator. It clicks btnPrint_Click with nothing selected and expects a message containing "select at least one form" or "al menos una forma", since the language may vary. It then runs btnSelectAll_Click, prints again, and asserts that exactly one report was captured. It also asserts that tblF4806X_rpt has two rows. The first row must combine CompanyName "ACME INC" and Name "JUAN DEL PUEBLO". Those values probably come from the fixture's seeded company and payee, which I still need to confirm.